Runes at upgrade level 0 break the tier lookup: ceiling of 0/5 gives tier 0, and the code then reads values[-1], which throws. This hits both the weapon rune effect and the party MP support rune. Upgrade 0 should behave as tier 1. Separately, when the support rune condition stops applying, the previously computed support MP bonus stays in place. It should reset to zero.

Tier is computed as (int)Math.Ceiling(Upgrade / 5F), and the result is used as values[tier - 1]. For upgrades 1 to 5 that gives tier 1, and 6 to 10 gives tier 2. At upgrade 0 it gives tier 0, so the lookup is values[-1] and it fails. I'll clamp the tier with Math.Max(1, …) at both lookups: the weapon rune's tierIndex and the support rune's index. I'll update the comment that currently calls this a problem. I'm not clamping the Upgrade value itself, because the support formula multiplies by data.Upgrade and takes Math.Max against it, and 0 should stay 0 there. The weapon path also computes `index` with its own unclamped ceiling. At upgrade 0 that gives 0 - (0 - 1) * 5 = 5. I'm leaving that alone for now, but it still needs a look, since it could be meant to match tier 1.

In the support branch, the inner else only caps Mp against MaxMp and leaves _supportMp as it was, so a stale bonus keeps going. That else will now set _supportMp to 0 before the cap, which matches the outer else. Tests should cover upgrades 0, 5 and 6 on both paths with no exception, and should check that _supportMp drops to 0 once the condition lapses.